The tacho input pane in the DMS configurator still depends on the old shared formatting and info-message helpers. Those helpers are being retired across the configurator. The pane should build its channel labels from the common path separator and show its "invalid" ratio result from the configurator's own resources, so that it keeps building and stays consistent with the other panes.

Today the pane labels each tacho input channel in m_cbxTachoInputChannel as the parent name, LantariaFormatting.DEFAULT_SEPARATOR and the channel name. This keeps same-named channels on different modules apart. When the tacho ratio calculation throws DivideByZeroException or ArgumentOutOfRangeException, the pane writes LantariaInfoMessages.INVALID into m_ntxtTachoRatioResult. Sibling panes are already moving from per-pane or shared helper classes to the global Properties.Resources of the Dms configurator and to nameof-based bindings, so these two references are the ones this file still has to move.

I'll point the label at Constants.PathSeparator in the Lantaria namespace and the invalid text at Resources.InvalidInput, fully qualified with global:: to match the style used elsewhere. The separator and message values probably change little, but I should check that PathSeparator and InvalidInput exist and hold suitable text. A test should confirm the combo shows "parent, separator, name" and that both exception paths show the resource text.